Each salary calculator version picks its per-category calculator by comparing the employee's category id against a different local definition: TipCategorieAngajare here, and elsewhere TipAcord, NomCategorieAngajare, NomCategorieAngajareEnum, SZ2.Incadrari.CategorieAngajareEnum, or older CategorieAngajare member names. The same category goes by different names in different places (FunctionarPublic or FunctionariPublici, Demnitar or DemnitariAles), and nothing keeps the numeric values in step. Every version should dispatch against one shared category definition with one set of names, so that a given category id always reaches the matching calculator in every version.

Right now this version's Compute switches on sp.IDNomCategorieAngajare after casting it to a nullable TipCategorieAngajare. It sends Didactic and Auxiliar to their 2_23 calculators, which also receive TipUnitate and CategorieUnitate. Nedidactic, NedidacticTORVAVIK, PersonalContractual, FunctionarPublic and Demnitar go to their own 2_23 classes, which get only the three parameter sets. Before the switch, worked hours are set to OreLucrate plus OreInvoiri. None of that logic is wrong. The weak point is the type the ids are checked against.

That type is one of several parallel category definitions across the calculator versions. The 2_20 version checks against TipAcord, with members such as PersonalContractualCEx and DemnitariAles. Others use NomCategorieAngajare, NomCategorieAngajareEnum, or SZ2.Incadrari.CategorieAngajareEnum with NonDidactic. Older code uses CategorieAngajare with PersonalDidactic-style names. All of them are meant to describe the same stored category id. If any of them drifts from the others, an employee ends up routed to the wrong calculator, or to none, depending on which version runs. I want a single CategorieAngajare, with the members Didactic, Auxiliar, Nedidactic, NedidacticTORVAVIK, PersonalContractual, FunctionariPublici and Demnitari, used everywhere. I am choosing this over keeping TipCategorieAngajare and converting between types, because a conversion layer would be one more mapping that can drift.

In this file I drop the nullable cast and switch on the id directly against the CategorieAngajare members. The case labels then have to be constants that are compatible with the id's type. Some other versions cast to int, but this one does not, so I need to confirm what IDNomCategorieAngajare is on the sp type used here, and that CategorieAngajare compiles as case labels against it. The previous nullable cast meant a null or unknown id matched no case. I need to check that an id with no category still reaches the same fall-through after the switch, and does not hit a different branch.

The same substitution has to happen in every other calculator version: the if-chains that compare with or without an int cast, and the 2_20 switch. The renamed members (FunctionariPublici, Demnitari, PersonalContractual, Nedidactic) must line up with what each old type meant. The most important point is that the numeric value behind each new member must equal the value the old local type used, or stored ids will be misrouted. That still needs a look against the nomenclature data. Once no caller is left, the old local types can probably go.

A test should feed each category id through each calculator version's Compute. For this version it should assert the calculator type selected and that Didactic and Auxiliar still receive TipUnitate and CategorieUnitate. It should also cover an id that matches no category in each version, to pin down that behaviour stays unchanged. Finally, a check that each member's numeric value matches the stored nomenclature would catch value drift directly.